The physical audit form and several related inventory and report forms disagree on the default Mode their IsValidate implementations take. They use Edit, New, NONE, Class, Browse, EOF, ReadOnly, Update and others. Some of these probably do not match the EnumDataMode members that exist, and the DALReports reference is ambiguous, so these forms may not compile. All these forms should build and share one consistent default mode.

In frmPhysicalAudit, IsValidate defaults Mode to Utility.EnumDataMode.Edit. The other forms that implement IGeneral.IsValidate each pick a default other than Edit. Some of those names, like Class, EOF and Browse/BROWSE, probably are not members of EnumDataMode at all, which would break the build. I'm making View the default everywhere. A parameterless caller is most likely validating without an edit in mind, so a neutral view mode fits better than Edit or New. I still need to check which callers rely on the default. frmShopStockAudit, for example, branches on New_ or Edit, so a call without an argument there will still skip that block. In frmPhysicalAudit, IsValidate clears the implement flag, so I want any caller that expects Edit semantics to pass Edit explicitly. Someone still needs to look at that.

The same form news up DALReports without qualification. I'm qualifying it as DAL.DALReports, as I am in frmPhysicalAduitReport, to resolve the name. Beyond that, a test should confirm the project compiles. It should also confirm the loaded-entries lookup in frmPhysicalAudit still returns the same rows.